Model objects whose Equals compares list contents item by item still hash their lists by reference, so two equal instances can get different hash codes. This breaks dictionaries and sets keyed on these models. Equal objects should always produce equal hash codes.

Today GetHashCode folds in Summary, then ParameterInfo.GetHashCode(), then AdditionalProperties. A List's own hash is per instance, and the comment at the top admits that instances Equals calls equal can still hash differently. That breaks the hashing contract. The fix is to walk ParameterInfo and fold each item's hash into the running value with the same multiply-by-59 step, using 0 for null items. I keep the order of items significant, which probably matches an order-sensitive SequenceEqual in Equals. Sorting or hashing only the count would be weaker or wrongly order-free. Once the list is fixed, the stale comment goes.

A null list and an empty list both leave the hash unchanged. That is a harmless collision. The result still relies on the item type having a content-based GetHashCode, which is worth checking. AdditionalProperties keeps its reference hash for now. Whether it agrees with Equals needs a separate look, and I should not present it as settled. The same edit applies to every model with this pattern, such as Results, IpAddresses, Members and InterfaceAlias. A test should build two instances with separate but equal ParameterInfo lists, including a null item, and assert that their hashes are equal.